The package importers build their temp folders, detect package types, read assetpackage.yy, and copy included files using path helpers from a class with the unclear name RalvoVel. Everything else in that flow goes through SolbeTec.FileAPI. I want every path in the importers for each resource format version to come from the FileAPI's own path helper. Then the way paths are built matches the layer that creates, lists, reads and copies them. Import behaviour must not change: folder layout, package-type detection, extension naming and included-file placement should all stay the same.

Today the importer sets up a temp root from DefaultMacros.TempConversionPath and the package name. It appends an underscore and the first 8 characters of a new GUID, then expands macros. Under that root it makes the "extract", "mvc" and "converted" folders. All of these paths come from RalvoVel.Combine. The same helper family does other jobs too. RalvoVel.GetFileName trims the GetFiles results before the .yyp and assetpackage checks. RalvoVel.GetFileNameWithoutExtension, applied twice, turns "Foo.extension.gmx" into "Foo". The actual disk work goes through SolbeTec.FileAPI.FileSystem and FileIO. So path construction and file operations come from two different places, and the aim is to make them one.

The fix is a one-for-one swap to FileAPIPath at every call site: Combine, GetFileName and GetFileNameWithoutExtension. I could add a thin wrapper or alias that points at the old class. That would keep two ways of building paths alive and hide which one is in charge. Fixing only the temp-directory setup and leaving the included-file copy alone would also be inconsistent. That copy is exactly where a source path and a destination path are both built, and the destination is checked against the project directory. So I'm changing every site.

Some cases need attention. The included-file copy uses a three-argument Combine, with projectDir plus filePath plus name for the destination. For the source it uses _packageProjectFilePath plus filePath with "datafiles/" stripped, plus name. FileAPIPath has to support that arity, and probably treat the forward slashes in filePath the same way the old helper did. The check that skips any destination resolving outside the project directory depends on destPath, so that check must still behave the same after the swap. The temp root is combined before MacroExpansion.Expand runs. That means the combine sees an unexpanded macro token and must leave it intact. Calling GetFileNameWithoutExtension twice only yields "Foo" if each call strips exactly one trailing extension.

Several namespaces carry nearly identical importer code, and each needs the same edit: ResourcesAUG23, ResourcesLTS22, ResourcesNOV23 and the plain Resources one. In ResourcesLTS22 the srcPath/destPath pair for included files also changes. Other format versions probably have matching importers, so I'll search the whole solution for any remaining RalvoVel references. I'll also check whether using directives need adjusting, and whether FileAPIPath already sits in scope in each file or needs an import.

The GUID suffix, the delete-then-create of the temp root, and the order of package-type detection all stay as they are. I'm leaving the arguments and callbacks around each call untouched, so any difference in behaviour could only come from the helper itself. That makes it worth confirming that FileAPIPath and RalvoVel agree on separator handling and on trailing-separator cases.

Tests should pin down a few things. The temp layout should still be root_XXXXXXXX with extract, mvc and converted beneath it. A top-level .yyp in the extract folder should still be detected as YYMPS. "Foo.extension.gmx" should still give the extension name "Foo". An included file under "datafiles/TutorialContent" should be copied from the package's path without the "datafiles/" prefix into the project's datafiles path. A filePath containing parent-directory segments should still be skipped instead of being written outside the project.